This view model no longer compiles. HandleTalvotixError's optional parameters are now named nombreOperacion and url, so the calls passing TextCategory and URL fail. TipoPeriodicidad may also be ambiguous here. The file should build again and report errors with the same operation name and help address as before.

In both catch blocks the view model calls HandleTalvotixError with the exception, a boolean, TextCategory: "Client Operation" and URL pointing at the information form. The shared error handler's parameters have been renamed, which probably happened in the base view model. Its optional arguments are now nombreOperacion and url, so these named arguments no longer resolve. I could switch to positional arguments, but named ones keep the call readable and don't depend on parameter order. So I rename the two argument names in both calls and leave the values and the true/false flags exactly as they are.

The contract package now apparently exposes more than one TipoPeriodicidad. I add a using alias pointing at Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.TipoPeriodicidad so references in this file resolve without qualifying each one. Some sibling view models need the same edits. A build, plus a check that the error screen still gets the right operation name and URL, is the test that matters.